The server for this database, whose items' values arrive through a subscription, no longer builds. Server types are meant to return lists of item containers from read and write. This server still returns nothing from `ReadItems` and still has a protected override of `RemoveDataChangedEvent`. It needs to fit the common server contract again so subscriptions can call it.

Today `ReadItems` on this server does nothing at all. Values for subscribed items only come in through the subscription's DataChanged event, as the summary says. The `EServer` contract is moving so that `ReadItems` returns a `List<ItemContainer>`, and the other server in this change already follows that. So this override has to match the new signature. I'll return an empty list instead of inventing values. An empty result tells the caller that no values arrive from the read itself, which keeps the current behaviour where DataChanged delivers them.

`RemoveDataChangedEvent` is also declared with a different access level in the base now. The override must be `internal` to match, or it won't compile. I'll leave the body, which checks for `ServerState.Asynchronous`, as it is. A test should pin down two things: `ReadItems` returns an empty, non-null list, and removing the event still works for an asynchronous subscription.